The test scope that isolates the SharePoint environment does not fully restore the registry. When the install key under HKLM did not exist before a test, disposing the scope still leaves an empty install key behind. That leftover key changes later behaviour: code that only checks whether the key exists now sees it. Disposal should put the registry back exactly as it found it, including the key's absence.

Right now the constructor of SharePointScope opens the InstallKey under LocalMachine and saves only the InstallRoot value, storing null when either the key or the value is missing. Dispose always calls CreateSubKey(InstallKey), then either deletes InstallRoot or writes back the saved value. "Key never existed" and "key existed without InstallRoot" look the same, so in the first case Dispose creates a key that was not there before and leaves it empty. I need to record whether the key existed as a separate readonly bool, set in the same using block where the key is opened.

In Dispose, if the key did not exist, I delete it with DeleteSubKey(InstallKey, false) so a missing key does not throw. Otherwise I keep the current CreateSubKey path that restores or removes the value. DeleteSubKey throws if the key has subkeys. Presumably the tests only add the InstallRoot value, but that is worth checking before relying on it. A test should start with no install key, open and dispose a scope that writes InstallRoot, and assert that OpenSubKey returns null. A second test should start with a key present but no value, and assert that the key survives and the value is gone.